If the one-time conversion of PvPanels current coefficients from mA to A fails partway, the new columns (including GuId) are already added. Since GuId's presence is what marks a database as migrated, the next run skips the conversion and the values stay wrong or half-converted for good. Adding the columns and converting must succeed or fail together, so a failed migration can simply run again.

Right now the migration calls AddColumnsIfNotExists on PvPanels and, if GuId is among the newly added columns, runs ConvertCurrentCoefficientFrommAtoA, which divides every coefficient by 1000. Nothing groups these steps. An exception inside the conversion leaves the schema changes in place. On the next start GuId already exists, so it is not in updatedColumns, and the conversion never runs again. The gate that is meant to stop a double conversion ends up blocking a conversion that never finished. I also can't just drop the gate or rerun the conversion blindly, because a second division would shrink values that were already converted.

So I want one transaction on _sqlLitePhyInterface. I issue BEGIN before adding the columns, COMMIT after the conditional conversion, and in a catch issue ROLLBACK and rethrow so callers still see the failure. SQLite allows ALTER TABLE ADD COLUMN inside a transaction, so a rollback removes the new columns too. One thing I still need to check is which connection AddColumnsIfNotExists and ConvertCurrentCoefficientFrommAtoA actually use. If either goes through _sqlWorker, that is a second connection, and its writes would sit outside this transaction or block on the lock. The constructor comment says no transactions are used, which will no longer be true, so I'll update it. A test should make the conversion throw after the columns are added, then check that GuId is absent and the coefficients are unchanged. A second run should then convert each value exactly once.